In the agent (거래처) info window, when a supplier's unpaid 지출 is edited and marked 결제 완료 through 수정, the row leaves the 미수/미지급 list. The count and amount summary fields above the list (for example 미지급 건수/금액) keep their old values. They should refresh along with the list, so the totals match what is listed.

After a successful edit, frmAgentInfo calls only update_info_detail. This happens after fnAccountStockModify succeeds, after the account dialog returns DialogResult.OK, and in the intDealDiv = 3 branch. That call reloads the detail lists, so the settled row disappears. The summary figures such as txtUncolCountIn and txtUncolPriceIn are probably filled by update_info, and that is never re-run. So they still show the pre-edit count and sum.

I don't want to copy the summary refresh into update_info_detail or patch the textboxes by hand. The simplest and most consistent fix is to call update_info just before update_info_detail at each of those three success points. Cancelled edits stay untouched, because those calls remain inside the OK and success checks. I should still check the intDealDiv = 2 branch for the same gap. A test should create an agent with one unpaid 12000 expense and confirm the fields read "1건"/"12천원". It then ticks chkPayTF in frmAccountAdd via btnUncollectModify and asserts the list is empty and the fields read "0건"/"0천원".